The workload controller that runs each workload as a child process behaves badly on start failures and shutdown. A child binary or wrapper that cannot be launched throws out of the start path instead of being reported as a failed SingleInit with the "Workload process did not start properly" message. A child that writes a lot to standard error can stall on a full pipe. Reset can also kill a child that was about to exit on its own. Starting, resetting and failing should all be predictable, so one bad workload does not take down a benchmark run.

Today Reset queues an Exit command on a pool thread and then calls TryPush(1000). By the method's own comment, that waits up to a second for ReadyEvent, which Idle or Exit sets, and the child is killed if the event stays unset. That tests the wrong thing. The event says a result line came back. It does not say the child has gone, so a child that is slow to answer gets killed even if it is exiting. What I care about in Reset is whether the process ended, so I wait on process.WaitForExit(1000) instead. The kill stays under the same lock as Write, and the doc comment has to change to match.

In the start path, process.Start() can throw rather than return false, for example when the binary or wrapper is missing. I wrap it in a try/catch that treats any exception as a failed launch. That way the existing else branch sets SingleInitError with its message and returns false. The else branch also has to undo the subscriptions to OutputDataReceived, ErrorDataReceived and Exited. Those handlers are attached earlier, and a retry on the same Process object would otherwise subscribe them twice and deliver each line twice. Standard error is redirected but never read, so I call BeginErrorReadLine after BeginOutputReadLine, and OnErrorReceived drops the data. This fits with the child host now tolerating a null ReadLine inside a settings block.

Tests should cover four things. Starting a nonexistent binary must return false with SingleInitError and must not throw. Starting again after that must deliver each output line exactly once. A child flooding stderr must still finish the Ready/WatchdogOk handshake. Reset on a child that exits cleanly within the second must not reach the kill branch.